When the test-pattern sender is disposed, the source name and metadata objects are released while the frame timer may still be ticking and the frame buffer is still live. A late tick could then send a frame that points at freed memory or disposed metadata. Shutdown should be orderly: once disposal begins, a tick that still fires should send nothing.

Dispose currently disposes m_srcName and m_metadata first. Only after that does it stop and dispose m_sendVideoFrameTimer, free m_frameData under the lock and destroy the sender. A tick raised just before the timer stopped can still run on another thread. That tick may use the name or metadata after they are gone. Even after the buffer is freed, m_videoFrame.p_data still holds the old pointer, so a late tick could read freed memory.

My plan is to move the two managed disposals after the frame-data block, so they outlive anything the timer can touch. Inside that block I will clear m_videoFrame.p_data to IntPtr.Zero right after freeing the memory. A straggling tick then finds no frame. That relies on the send path checking for a null p_data and skipping the send, which I still need to confirm. Stopping the timer alone does not stop a callback that has already been raised, so the clear is needed as well. A test should fire a tick concurrently with Dispose and assert that nothing is sent and nothing crashes.